The shared schema-object class exposes several public members with one- or two-letter names whose meaning is unclear. Examples are the one that returns an object's schema and the one called after a successful deploy. The function designer and other designers call these throughout, so code such as the schema fallback, specific-name generation and result-designer keys is hard to read and review. These members and the related collection fields should have descriptive names that say what they return or do. Behaviour must stay exactly the same, and every caller across the designers and provider must keep building.

In the function designer, the schema of a function is read through `schemaObject.af()`. The deploy path uses it to check whether the schema is null or empty and, if so, to fill it from the connection's `CurrentSchema`. It then passes it to `GetSpecificName` together with the function name and the combined count of `getParmList()` and `getRTN_DEFINE()`. The run and debug paths use it too. They use it for the `QueryStatusExecute` call, for an unformatted empty-schema fallback before and after the run options dialog, as an entry in the user data array, and in the "schema.specificname" key used to find or launch the result designer. At the end of the post-deploy handler the code calls `schemaObject.e()`. According to its doc comment, `e()` resets the action flag to ACTION_NONE and prunes grantees whose privileges were revoked. None of this is visible from the call sites.

The names themselves cause the problem. On SchemaObject2, `af()` only returns `SchemaName()`, `ag()` and `ad(string)` wrap the action-flag getter and setter, and `a()` wraps `GetPropertyClass()`. Table objects also expose their check constraint, key and foreign-key lists as fields called `d`, `a` and `b`, and the column action-flag accessor is `m`. Anyone reading the designers has to look each one up. I will rename them to `ObjectSchema()`, `MarkDeployed()`, `PropertyClass()`, `ActionFlag()` and `ActionFlag(string)`, and rename the fields to `listOfCheckConstraints`, `listOfKeys` and `listOfForeignKeys`.

The code suggests another option: drop the wrappers and call `SchemaName()`, `GetActionFlag()` and the others directly. I'm not doing that. A rename keeps every call site a one-to-one mechanical substitution that is easy to review and leaves behaviour untouched. Removing the wrappers would mean checking each of many sites for differences, such as overrides or accessibility. Also, `e()` has no single existing equivalent, because it combines the flag reset with the privilege cleanup. It needs a proper name of its own in any case.

Some things need checking first. Having the getter and setter share the name `ActionFlag` works as a C# overload, but I need to confirm that no subclass already defines a member with that name or with `ObjectSchema`, `PropertyClass` or `MarkDeployed`. FunctionObject is one such subclass. `ObjectNamesWidget.ObjectSchema` is a property on a different type, so it does not clash. I should also search for any place that reaches these members by string name, for example through reflection or serialization, because the compiler would not catch those. The function designer's own logic stays as it is. The delimited-identifier branch still formats the current schema through `SQLIdentifierFormatter.FormatModelIdentifier`, and the run path still assigns `CurrentSchema` unformatted.

The old names disappear, so every caller has to move at the same time. That includes the check-constraint code in the table designer, the OLE DB function widget, the column and key comparison in the provider's common code, the stored-procedure parameter grid and import, and this file. Other callers in the project probably exist as well. A full build of the solution is the main check that nothing still refers to `af`, `e`, `a`, `ag`, `ad`, `m`, `d` or the old key fields.

Tests should show that behaviour is unchanged. A function with an empty schema should still get the connection's current schema before its specific name is generated, and the specific name should still use the combined routine-list count. After a deploy, the object's action flag should read ACTION_NONE. The result designer should still be found under the same "schema.specificname" key, so a second run reuses the open designer instead of launching a new one. Dropping a check constraint should still mark only the first matching constraint with the DROP flag.